Several test classes each carry their own copy of the code that picks a free loopback port, and some also duplicate a timer that closes the modal dialogs the code under test opens. The copies could drift apart. The test suite should have one shared version of each, used everywhere.

In the ServerTests constructor, the port comes from an inline block. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The same four lines appear in a diagnostics test. ViewerTests and ClientEditorTests each have a private static FreePort doing the same thing, and both also build a 100 ms WinForms Timer that closes modal forms, differing only in what it records from each form. I am moving FreePort and a CloseDialogs helper into the existing TestStore class, which already holds shared setup. Each caller then uses one call, and the dialog helper returns the Timer so callers can keep disposing it with using.

In this file, the constructor calls TestStore.FreePort(), and the System.Net and System.Net.Sockets usings go away. I still need to check that nothing else in the file depends on those namespaces. Behaviour should not change: the port is still chosen by the OS and released before use, with the same small chance of a race as before. The existing tests keep exercising it, so they should pass as they do now.